Several methods, in the main form and in the static DoEncode overloads, create an object and store it in a local variable only to call one method on it right away. That adds noise without meaning. The code should read more tightly, with behaviour exactly unchanged.

Right now the ZXing decode path assigns a new BarcodeReader to reader and then calls Decode(bmp) on it. aboutToolStripMenuItem_Click stores a new About in ab before calling ShowDialog(this). Each DoEncode overload builds a BarcodeLibrary into b and returns b.Encode(...). None of these locals is used again, so chaining the call onto the constructor gives the same results with fewer lines. I keep each argument list exactly as it is, because this is a cleanup and not a change in behaviour.

I don't wrap the About form in a using block or change how it is disposed. That would be a real change in behaviour, and it belongs in its own piece of work. The result variable in the decode handler stays, since it is checked for null and read afterwards. No test should see any difference. Existing decode and encode checks, plus opening the About dialog, should behave as before.